The weekly restart condition checks for Sunday by casting the day to an int and comparing it with 0, while the Monday half of the same check uses the named enum value. Make both halves read the same way so the schedule is obvious at a glance, with no change in behaviour.

The condition in the loop fires executeCommand when the time is Sunday 23:59 or Monday 00:00 and more than 24 hours have passed since dt_lastCheck. The Sunday test uses (int)dt_date.DayOfWeek == 0, and the Monday test compares against DayOfWeek.Monday. Both express the same idea, but the magic zero forces a reader to remember that DayOfWeek starts at Sunday. I'll compare directly with DayOfWeek.Sunday, which has the value 0, so the result is identical. That drops the cast and the pair of parentheses that held it.

I'm keeping the operator precedence as it is. && binds tighter than ||, so the two windows stay grouped inside the outer parentheses, and that group is still ANDed with ts.TotalHours > 24. The comment above the check still holds. Nothing else needs to change. A test should confirm that the check fires at Sunday 23:59 and Monday 00:00 when more than 24 hours have passed, and does not fire at other times.